The web server's container setup is incomplete, so parts of the server fail at startup or on first request. Anything that needs an IUrlEncoder cannot be resolved. The scan for data version tag providers also picks up the composite provider, which consumes all the others, so resolving providers can loop back on itself. Every affected component should resolve cleanly.

At present this module registers the generic action invokers but has no mapping for IUrlEncoder, so any component that asks for one fails to build. The fix is a plain registration of UrlEncoder as IUrlEncoder. I make it InstancePerDependency to match the invokers beside it, since it probably holds no per-request state. The provider scan takes every non-abstract type from IDataVersionTagProvider's own assembly that implements the interface, registers it as itself and as the interface, and includes CompositeDataVersionTagProvider. That composite takes all the providers, so resolving IEnumerable<IDataVersionTagProvider> would try to build the composite inside its own dependency list.

I exclude the composite by type in the scan filter. I considered filtering on the type's constructor shape, but that would be fragile. I leave its own registration to CachingModule as AsSelf, and I still need to confirm that module really registers it.

A test should check three things: IUrlEncoder resolves, IEnumerable<IDataVersionTagProvider> resolves without the composite in it, and the composite still resolves as itself.